In the Wrench Explorer side panel, clicking the "My Wrench" group opens the desktop workspace and makes that group the active one. Going back with Home, or choosing a module, should bring the Folders group back into view. Today the navigator can stay stuck on My Wrench with the folder tree hidden, so the user has no way to browse folders without collapsing groups by hand.

When My Wrench is clicked, the explorer opens a frmWorkspaceMainUI MDI child and sets nbcOptions.ActiveGroup to nbgMyWrench. tsHome_Click only sets IsGotoFolderExplicit and calls GotoFolder(1). It never touches the navbar, so nbgFolders can stay collapsed behind My Wrench. SetActivegroup, used when a module is picked, probably has the same gap. My fix is to expand nbgFolders in tsHome_Click before GotoFolder, and to make sure selecting a module does the same. I want to show the group that already exists rather than rebuild the navigator or close the workspace. The desktop child can stay open, and only the active group should change.

The test should drive the real group button in nbcOptions.Controls with a mouse-down. It checks that exactly one workspace child exists and that My Wrench is active. Then it calls Home and asserts that nbgFolders is the active group. It clicks My Wrench a second time, which also pins that the desktop isn't opened twice, and then confirms SetActivegroup(1) restores Folders too. The group buttons are probably created lazily, so the test pumps messages first.